The print-all pages show the wrong photos. The asset table's photo columns are 1, 13, 14, 15, 31 and 32, but the print-all routines still read 1, 12, 13, 14, 30 and 31. Five of the six thumbnail slots therefore pull a neighbouring field or the wrong picture, or stay blank. The single-record printout already reads 31 and 32 correctly. Image paths are also built with a backslash, which only works on Windows. Every print routine should show the six photos from the right columns, in the right order, and resolve image paths on any platform.

Today this page handler draws six thumbnails in a row at x 40, 170, 300, 430, 560 and 700. Each one sits in its own Try block. Each block builds a path from `My.Settings.imagesFolder`, a backslash and a cell of `printalldataset.Tables("assets").Rows(page)`. The cells it reads are Item(1), 12, 13, 14, 30 and 31. The image is loaded with `Image.FromFile` and squeezed into a 100 x 100 bitmap. Any exception is swallowed, so that slot stays empty. The comment above the first block states the same column list, so the code and its documentation agree with each other but not with the data.

The single-record print routine elsewhere reads Item(31) and Item(32) for its last two photos. That tells me the photo fields after column 1 sit one position further along than the print-all code assumes. Column 1 is unaffected. Every later index is off by one, so the mapping should be 1, 13, 14, 15, 31 and 32. I keep the slot order and x positions as they are and only shift which cell feeds each slot. The comment gets the new list so it stays truthful.

For the separator I switch the literal backslash to a forward slash. Windows accepts "/" in file paths, and other runtimes need it, so one character covers both. `Path.Combine` would be cleaner, but every image load in the project uses the same concatenation pattern. Changing only the separator keeps all the print routines uniform and the change small. If `imagesFolder` already ends in a separator, the path gets a doubled one. That normally still resolves, and the behaviour matches what the backslash version did. An empty cell yields a path naming the folder itself. `FromFile` throws on that, and the Catch leaves the slot blank, as before.

The same fix must land in the other print-all handlers, which carry identical Item(12…31) reads and backslash paths in their own variable styles. The single-record routine only needs the separator, since its indices are already right. While I'm there, its band loop uses an undeclared `x`, which I'll declare as Integer. The column order of the assets query or table probably still needs a look, to confirm that 13, 14, 15, 31 and 32 really are the photo fields and nothing else shifted.

A test should build an assets row with distinct existing image files in columns 1, 13, 14, 15, 31 and 32. It should put a recognisable decoy file name in columns 12 and 30. Rendering a page should then draw each expected image at its x position, with no decoy appearing. A second case should leave one photo cell empty or point it at a missing file, and check that only that slot is blank while the others still draw.